A fight where neither side can make progress keeps running until the overall time-up limit, even though nothing will change. Such a stalled fight should end early as a timeout, and a replay of the same fight should end on exactly the same frame.

Right now the fighting branch of the update loop calls simulator.Update() and then counts timeupLeftTime down by FixedFrameTime. That countdown is the only thing that ends a fight that nobody can finish. So a deadlocked fight, for example one where the warriors cannot reach each other, keeps simulating until the time-up. I want a dedicated FinishVerifier, built from LeftArmy and RightArmy in the same setup step where the PathManager is created. After each simulator.Update() I update it, and when CanFinish turns true I call Finish(false, true, false), the same timeout-style ending.

Checking for a stall inline would spread state across the manager, which is why it gets its own class. The check has to be deterministic and live inside the per-frame update, so that a replay stops on the same frame. A test should compare the FrameCount of a fight and its replay, and confirm that a stalled fight ends with IsTimeout before the time-up.